Several identifiers in the controls library have names that mislead. In the lookup presenter, AddColumn takes a PropertyInfo but calls the parameter vrpFieldName, as if it were a string. The names should say what each value really holds, so readers don't misuse them.

AddColumn in the base lookup presenter takes a PropertyInfo and only reads its Name to build a LookUpColumnInfo. It adds that column to vrcColumns, with the width, format and alignment fixed in the call. The parameter is named vrpFieldName, which suggests a string field name is expected, and the comment repeats that name when it warns that a null argument throws and the empty catch silently skips the column. I am renaming the parameter to vrpProperty and updating the comment to match. I am not changing the swallowed exception or adding a null check, because this task is only about names.

The same naming cleanup runs through related files. Plural parameters become vrpControls and vrpObjects, the supervisor field becomes vrcViewFormSupervisor, and the reordering local becomes vrlAfterEntityOrderNo. Callers pass arguments by position, so they probably need no edits, though that is worth checking. Behavior should stay identical, so the existing build and tests are enough to confirm it.